The command-line runner that invokes a business-layer method by name fails on some classes. It breaks when the class has no ScrXmlCaption property, and when the target method takes only the request XML and no unique id. It should drive these classes too.

Today the runner looks up the type named in args(0) and creates it. It always sets ScrXmlSchema and ScrXmlCaption late-bound. The argument list always starts with a fresh Guid string, then the request XML read from args(2), then any extra arguments from args(4) on. CallByName then calls args(1). On a class without ScrXmlCaption, the late-bound assignment throws. On a method such as a single-argument validation that takes only the request, the extra Guid gives the wrong argument count.

I'll guard the caption assignment with typ.GetProperty("ScrXmlCaption") and skip it when the property is absent. When typ.GetMethod(args(1)) reports exactly one parameter, I'll drop the Guid. This goes by parameter count, not by a list of class names, so new one-argument methods work with no edits. One gap is that GetMethod probably throws if args(1) is overloaded, which still needs a look. ScrXmlSchema is still set without a check. A test should drive both a one-argument method and a caption-less class through the runner.